FileLocationEnum carries a pile of alternate spellings that point at the same value: ScenarioFile, SCENARIOFILE, Scenarios, THEME, SCENARIO_THEME, Handlers, TrendFiles, Layout, Trend, and others. Because of them, callers refer to one location by whichever name they happen to pick, which makes usages hard to search for and easy to confuse. The enum should keep a single name per location, and every caller should use that canonical name.

In the enum, ScenarioFile, SCENARIOFILE, Scenarios and SCENARIO are all equal to Scenario. THEME and SCENARIO_THEME equal Theme, Handlers equals Handler, TrendFiles equals Trends, Layout equals MonitorLayout, and Trend equals TRD. The values are identical, so switching a caller over does not change any path, suffix or dialog filter. The aliases only spread the spellings around. In this file, HandlersBrowse and TrendsBrowse open a CustomOpenFileDialog using ScenarioFile and TrendFiles. The handler-save method passes ScenarioFile to GetManikinTypePath. I am moving these to Scenario and Trends. I'm not keeping the aliases around marked obsolete. The point is one name per location, and deleting them outright means the compiler reports every place that still uses an old name.

Once the aliases are deleted, anything that still references them fails to build. That makes the compiler the checklist. The tweak-path and folder-creation code, the CTG preset paths, the layout editor launch, the scenario reload and the handler dialog all have to move to Theme, Scenario, Handler or MonitorLayout. Trend now has to be written as TRD. One thing still needs a look: any place that handles these values by name instead of by number, for example parsing saved settings or calling ToString for a folder key. Those would see a different string now. A test should confirm that every canonical member resolves to the same path and default suffix as before.